The cancel-pending-orders form decides between English and Arabic by comparing Master.Lang against a language enum of its own, and other trading forms each use yet another enum for the same check. Now that the application is settling on one shared language type for Master.Lang, this form has to test the same values as everyone else. The confirmation prompts, the row status text during bulk cancel, and the Arabic captions set at construction must keep following the user's chosen language. If the comparisons drift, the form can show the wrong language or fail to build.

Every language branch in this form compares against a locally named enum. Button2_Click and the two asynchronous cancel paths test Master.Lang = Language.English to pick between the English MsgBox or topMostMsgBox prompt and the Arabic one, and to pick the loop that walks UltraGrid1 and writes "Cancelling" into the status cell. The constructor tests Lang = Language.Arabic and calls Change_lang. Other forms do the same job with Master.enm_language, Tongue, General.Language, LanguagesList and Languages. That spread is the problem: Master.Lang is probably now typed as Charting.Language, so these comparisons either fail to compile or compare values from unrelated enums.

The fix is to compare against Charting.Language everywhere, with en_US wherever the code meant English and ar_JO wherever it meant Arabic. I could add a local alias or a helper such as an IsEnglish property on the form. That would only add one more private way to ask the question, which is exactly what went wrong across these files. A direct comparison to the shared enum keeps each check readable and matches the edits being made in frmConsol4, frmConsol5 and Igroup.

The branch structure stays the same. Each English test is an equality test, so any value other than en_US falls into the Else branch, which is the Arabic path. The constructor calls Change_lang only for ar_JO. If Charting.Language has other members, a third locale would get Arabic prompts but English captions. That mismatch existed before and I am not changing it here, but the enum's members still need a look. The constructor comment notes that Lang is read once, so captions do not follow a later language change. That also stays as it is. Lang in the constructor is unqualified, so I still need to check that it resolves to Master.Lang and not some other member.

The rest of the project still needs a search for the old enum names, so nothing keeps comparing Master.Lang against a stale type. A test should set Master.Lang to en_US and confirm the English confirmation appears and rows show "Cancelling". It should then set it to ar_JO, construct the form, and confirm Change_lang ran and the Arabic path is taken.